Several of the small cell factory methods in the table-cell serialization code, namely the progress cell and the family of date/time conversion cells, stash their formatted string in a throwaway local variable before building or returning the cell. The extra variable adds noise without adding meaning, and it makes these near-identical factories harder to scan side by side. I'd like them tidied so each one reads as a single direct expression. Behaviour, signatures and the produced cells must stay exactly the same, since callers across the web console depend on them.

Right now the progress factory converts its integer with ToString into a local named value and then builds an SSCTableCell whose type is SSCTableCellType.progress. The date/time factories each call a CommonUtility conversion into a local named dateTimeValue and pass it to CreateDateTimeCell. Those are ConverteDateTimeToString, ConverteWebServerToUtcDateTimeToString, ConverteUtcToWebServerDateTimeToString, ConverteUtcToClientDateTimeToString and ConverteWebServerToClientDateTimeToString. Each local is written once and read once on the next line, so it neither names anything the expression doesn't already say nor helps debugging much.

I want to inline those expressions: the progress string goes straight into the object initializer, and each conversion call goes straight into CreateDateTimeCell. The alternative the code itself suggests is folding the five date/time methods into one helper that takes a converter delegate. The existing comment even notes that only the CommonUtility method differs between them. But that would change the shape of a public factory surface and add indirection for five one-liners, and it goes further than a readability pass should. Keeping the methods separate and simply collapsing the temporaries keeps their public names and signatures as they are now.

Edge cases are about evaluation order and semantics. With each temporary read once on the very next line, there's no order to disturb. ToString on the integer still runs, and the comment about 0 becoming "0" and no range check still holds. Any exception from a CommonUtility converter or a null/invalid format still surfaces the same way. The comments above the bodies stay accurate, including the note that date cells keep only text and need SetSortValue for sorting, so I leave them alone. Nothing outside these methods needs to change. The odd "Converte" spelling in the utility names is left as is, since renaming would ripple into other code.

A test should pin down that CreateProgressCell-style output for 75 and 0 yields type progress with value "75" and "0". It should also check that each date/time factory returns the same value as calling the corresponding CommonUtility converter directly with the same DateTime and format, so any accidental swap of converters during the edit would be caught.